The shape-alignment and resizing logic in this PowerPoint add-in brings in System.Runtime.InteropServices.Marshal under the alias "Marp", and every COM release call goes through that alias. The name is unclear and looks like a typo of Marshal, so readers stop to check what it points to, and searching the code for Marshal.ReleaseComObject misses this file. Please make the file use the ordinary, recognizable Marshal name for these calls. Behaviour must not change: every shape wrapper is still released exactly where it is released today.

This file's using block has an alias, Marp, for System.Runtime.InteropServices.Marshal, and the only thing it is used for is releasing COM wrappers. Each shape taken from a ShapeRange is released in a finally block. That covers the loop that skips the basis item, and its comment says so. It also covers the width, height and combined size helpers, which make two passes, one to find the maximum or minimum and one to write it back. Marp.ReleaseComObject shows up in a lot of places, but every call does the same job.

The code itself works. The problem is the name. Marp has no clear meaning and shares its first three letters with Marshal, so anyone reading the file has to scroll up to the using block to be sure it is not some project type. Someone auditing COM cleanup across the add-in would probably search for Marshal.ReleaseComObject, and this file would not turn up.

I could rename the alias to Marshal, as in using Marshal = System.Runtime.InteropServices.Marshal. That would leave a pointless alias in place, so I'd rather import the System.Runtime.InteropServices namespace directly and call Marshal.ReleaseComObject. That is the usual form in Office interop code. Importing the whole namespace brings in more names, and one of them could collide with a name from Microsoft.Office.Core or Microsoft.Office.Interop.PowerPoint, which are both imported. I don't know of a clash between those namespaces and the simple names this file uses, such as Shape, but I still need to check that the file compiles with no ambiguous references. If something does collide, I would fully qualify that one identifier and keep the namespace import. The file also imports System.Linq and System, and those stay unchanged.

Every Marp.ReleaseComObject(...) call becomes Marshal.ReleaseComObject(...) with the same argument and in the same finally block. The structure of the try/finally blocks, the order of the loops, and the one-based indexing from 1 to shapes.Count all stay as they are. I should also search the file for any other Marp reference outside these release calls, such as FinalReleaseComObject or a Marp mention in a comment, so that nothing is left pointing at an alias that no longer exists. The compiler will catch any code use, but comments need a manual look. I expect nothing outside this file changes, because an alias directive only applies within its own file.

The behaviour edge cases are the same before and after, but they still matter for the test. A shape whose property access throws must still be released in its finally block. The skipped basis item in the first loop must still be released. The two-pass helpers release each wrapper in both passes, and that must stay true.

The ReleaseComObject calls don't lend themselves to unit testing without a live PowerPoint instance. The first checks are that the file builds cleanly with no ambiguity errors and that no use of the Marp name remains. Beyond that, the existing tests, or a manual run against a few selected shapes, should show that equalizing width, height and both to the maximum or minimum gives the same sizes as before. A test that tracks COM references or Office process lifetime could also confirm that no extra references are left after each operation.